The WMI wrapper classes' GetData methods swallow every exception. They write it to standard error and then return an empty array. Callers therefore cannot tell a failed query or a type mismatch in the properties from a query that matched no instances. For example, a Patch or NetworkLoginProfile lookup that breaks looks exactly like "nothing installed". Failures should reach the caller as exceptions. Empty results should mean only that nothing matched, and the standard-error logging should stay.

Right now each GetData, including the ones for Patch, ODBCSourceAttribute and NetworkLoginProfile in this file, wraps its query and population in a try block. The catch logs e.ToString() to Console.Error and then falls through to return an empty array such as new Patch[0]. The PopulateMembers methods unbox WMI properties with exact casts like (ushort) for "Attributes". AccountExpires is cast to string and handed to ManagementDateTimeConverter.ToDateTime. Any mismatch throws InvalidCastException, and the catch turns it into an empty result. The cause is that fallback return after the catch. I could return null or add an out-style error flag, but that would change every caller's contract and still lose the exception's detail. The simplest fix keeps the logging and adds a bare rethrow in each catch. A bare rethrow keeps the original stack trace, and the trailing empty-array return is then unreachable, so it goes.

The same pattern appears in many sibling wrapper classes, and they all need the same edit. The comments that say "GetData catches it" or "returns an empty array" become wrong, so I am rewording them to say GetData logs and rethrows. Callers that relied on the empty array as a quiet failure need a look, because they may now need their own handling. A test should check two things: a query with no matching instances still returns an empty, non-null array, and a forced cast failure in PopulateMembers now reaches the caller as InvalidCastException.